Leaves generated by a pedestrian's leaf generator don't fall around that pedestrian. They land in the wrong place, and worse the farther the pedestrian stands from the world origin or the more it is scaled. They should spawn close to the walker, wherever it stands.

Right now LeaveGenerator builds mMin from transform.position plus offset times lossyScale, so it is a world-space value. That value is then used as the leaf's localPosition under this transform, and the x spread uses localScale.y. Because the leaf is parented, the world position gets counted twice and the scale gets applied twice. So any pedestrian away from the origin throws its leaves far away. The y range always starts at 0, which is fine in local space, but the upper bound inherits the same mixed-space error.

The fix is to keep everything local: mMin is just offset, x falls within radios of offset.x, and y runs from 0 up to offset.y plus radios. The parent's transform then handles scale and position on its own. The test should find the clone and check its offset from the walker. It should assert that |x| and y sit within bounds tied to the walker's lossyScale, with y not below zero, whatever the walker's position.